Several entity classes in the multi-org domain are too thin for the domain services and repositories that use them. The role entity has no audit fields. The staff view entity has no staff id, email or department code. The role-to-item authorization entity has no Id. About fifteen view entities, such as the user, organize, medicine usage and order frequency views, are declared as empty placeholder classes. Because of this, queries like login checks, ward lookups by staff and medicine selection lists cannot be mapped. The entities need to carry the columns those queries read and write.

Right now SysRoleEntity has only Id, OrganizeId, Code, Name and Sort. The staff view entity has OrganizeId, gh and Name. The entity with OrganizeId, EnCode and zt has no hierarchy or sort fields. SysRoleAuthorizeEntity has RoleId, ItemId and zt but no key. At the end of the file sits a block of empty classes (SysOrganizeVEntity, SysUserVEntity, SysMedicineUsageVEntity, SysConfigEntity, the TTCataloguesComparison pair and others) that exist only so the domain service signatures compile. The domain services now run real SQL. GetWardListByStaffGh joins on s.DepartmentCode, CheckLogin reads SysUserV, and GetOrderFrequencyList reads SysMedicalOrderFrequencyV. Empty classes cannot receive those rows.

I'm adding CreatorId, CreateDate, ModifyDate and ModifyUserId to the role entity. The role update should keep the creator and organization unchanged and always write the modifier, and the row data lives in those columns. The staff view gets StaffId, Email and DepartmentCode. The third entity gets ParentId, FullName and SortCode. The authorize entity gets Id. I'm removing the placeholder block from this file, not filling it in here. Each of those entities should get a properly mapped class with its own Table attribute and members next to the code that uses it. That step still has to happen in the other files, or the build breaks.

A test should pin down role updates. When columns are listed only those change, except that OrganizeId, CreatorId and CreateDate always keep their old values and ModifyUserId is always written. The ward query should return only wards whose ksCode matches the staff member's DepartmentCode.